The code decides between single-player and two-player play by comparing KartGameManager.sMode against bare 0 and 1 in several places. A reader cannot tell what those numbers mean without a comment. Mode checks should state the mode they mean, so intent is clear and a value mistyped in one place is harder to miss.

In the car-selection logic, sMode is compared to literal numbers in three places. If it equals 1, a second KartChart is built with the second role prefab. In setModeCallback, if it equals 0, the dual-player checkboxes are hidden. In startGame, sP2Chart is assigned only when it equals 1. The same literals appear in the statistics screen, the pause screen, and the cup selection, which resets sMode to 0. The difficulty checks in the achievement code have the same problem. Comments like "sMode 0 is solo" exist only because the numbers say nothing on their own.

I will compare against named constants on KartGameManager, Mode_P1 and Mode_P2, and not convert sMode into an enum. An enum would force a type change wherever sMode is written, while constants leave the stored values and the branching exactly as they are. Behavior stays the same, including the case where sMode is neither value. The constants must still equal 0 and 1, so a test should confirm that single and dual selection still build one or two charts respectively.